The scenario manager in the SOAP endpoint tester has a lot of small-scale clutter that makes it harder to read than it needs to be. Several header builder methods build an object into a local variable only to return it on the next line. The request/reply loops keep one-off locals before adding results to a list. One error-message helper names its fetched batch `seMessage`, even though it handles messages for either party. I want this tidied up with no change in behaviour, so the scenario code reads plainly and names say what they hold.

The four header factories, GetShvHeaderWithCrossRef, GetShvHeader, GetSeHeader and GetSeHeaderWithCrossRef, each build a BerichtHeaderModel into a local called header and then return it straight away. The local adds nothing, so each method can return the object initializer directly. I am leaving the initializer contents exactly as they are. That includes the null-conditional on Se in the cross-ref variant and the plain Se.Referentienummer in GetShvHeader. The difference between those two is outside this cleanup, and I am not touching it here.

The two loops over messageFlow await SHV_RequestReplyAsync or SE_RequestReplyAsync, store the outcome in a result local, and then add it to resultList. Passing the awaited call straight into Add keeps the same order. Each request still completes before the next one starts, because the await sits inside the loop body. I am not going to switch to Task.WhenAll or anything parallel, even though the shape might invite it. These flows are sequential conversations, and later steps probably depend on earlier messages having gone through.

In the generic get-and-confirm-error helper, the batch returned by GetMessagesAsync is called seMessage. It is a collection with a Berichten property, and the helper is generic over message type, so the name is wrong twice over: it is not one message, and it is not tied to SE. I am renaming it to messages. Both of its uses, the FirstOrDefault on Berichten and the ConfirmMessagesAsync call, have to follow the rename. Nothing else in the method changes, including the errorCodes null/Any guard.

The same kind of naming cleanup fits elsewhere. In the reminder scenario, result1 should describe what it holds, the reply to SHV_KlantGemeldVoorShv. In RequestReplyHelper, the loop variable messageType is really a RequestReply, and the retry delay variable carries an InMs suffix even though it is a TimeSpan. Those renames and the matching inline-Add loop belong in the same sweep so the style stays consistent.

There is no behaviour to pin down beyond what the existing scenarios already do. The check that matters is that the project compiles and that running the scenarios against the endpoint produces the same message sequence and confirmations as before. In particular, the request/reply lists should still come back in flow order.